When a frame's Add method is called with reverse set and a length shorter than the data array, it adds the trailing bytes, reversed, instead of the leading ones. Callers expect the first length bytes of their buffer, reversed, so fields come out wrong when the buffer is larger than the field.

Right now Add(Byte[] data, Int16 length, Boolean reverse) clones data when reverse is true and calls Array.Reverse on the whole clone, then passes the clone and length to Add(newData, length). When length equals data.Length that works. When length is smaller, reversing the full array moves the tail to the front, so the overload adds the last length bytes, reversed. The comment even records this. What callers want is the first length bytes in reverse order, taken from a buffer that may be oversized.

The fix is to reverse only the range from index 0 to length on the clone. The clone stays, so the caller's array is never touched, and the comment needs rewriting to say leading bytes. If length is greater than data.Length, Array.Reverse will throw. I still need to check whether Add(newData, length) already rejects that case. A test should add a four-byte array with length 2 and reverse set and expect bytes 1 then 0. It should also check that a full-length reverse is unchanged and that the source array is left as it was.